In the dictionary-entry attribute, the constructor taking an entry, an alternative entry and a replacement kind calls that last parameter `ersetzungsArt`. It should read `woerterbuchErsetzung`, matching the enum `artWoerterbuchErsetzung` that callers pass, with no change in behaviour.

The overload taking `eintrag`, `alternative` and an `artWoerterbuchErsetzung` forwards to the four-argument constructor with `string.Empty` as the third value and the replacement kind last. Only the parameter name bothers me: `ersetzungsArt` does not say which kind of replacement it is, while the type is the dictionary-replacement enum. The project is changing attribute arguments to other enum members in the same sweep, for example `keton` to `urinzuckerketon` and `auswahl` to `umbruch`, so this is a good moment to tidy the name.

I only rename the parameter in the signature and in the forwarded call, so the order and the values passed on stay the same. The two-argument overload right above keeps `ersetzungsArt` for now. In C#, parameter names are visible to callers through named arguments, so I need to search for `ersetzungsArt:` at call sites and attribute uses and update any I find. A build of the whole solution is the real check. A test could confirm that an attribute built through this overload still carries the given replacement kind and an empty third value.